When the server returns an empty list of required properties, the Word live view crashes while reading the attached object type of the first entry. The dialog should still open, with nothing cached for that case. Closing the progress window can also fail when the window has already been cleared by the time the queued close runs. Both paths should finish quietly rather than throwing.

The required-properties handler builds its cache key by indexing the first element of tcReqProperties to read AttachedObjectType. The existing comment already admits that an empty list throws there. I want an empty reply to skip the cache and still go on to the dialog. The comment says the dialog always receives the controls from the latest reply, so it should get the empty result. So I derive typeName only when Count is above zero, leave it null otherwise, and guard the ContainsKey/Add on a non-null name. The null check also keeps ContainsKey from throwing on a null key. Properties attached to other types still go under the first type's name, and I leave that as it is.

The progress window close is posted through BeginInvoke at Input priority. By the time the lambda runs, _progressWindow may already be null, so calling Close can throw. A null check inside the lambda fixes this. Tests should cover an empty property list reaching the dialog with the cache unchanged, a non-empty list being cached once, and a double close not throwing.